The screenshot-to-bytes step in the feedback and bug report builders is hard to read. It uses a throwaway `imgCnv` local, an opaque `inArray` name, and, in the bug report builder, stray blank lines. This should be tidied so both builders read clearly, without changing what gets sent.

Right now the feedback builder picks a rating from the checked smiley, then creates an `ImageConverter` into a local `imgCnv`. It converts the bitmap from `BitmapSourceToBitmap(_model.Screenshot)` into a byte array stored in `inArray`, and assigns that to `ScreenshotData`. The converter is used once, so a named variable for it adds nothing. `inArray` also doesn't say what the bytes are. I'll fold the converter into a single expression and name the result `screenshotData`, which matches the property it feeds. I'll keep the explicit cast and the `typeof(byte[])` target so the conversion behaves exactly as before.

The bug report builder has the same two lines plus extra blank lines, so I'll make the identical edit there to keep the two builders consistent. This is purely cosmetic: the `Message`, `Email`, `SendMeCopy`, `Rating`, `ExceptionWrapper` and `GeneralInfo` assignments stay as they are. The most a test needs to confirm is that `ScreenshotData` still holds the converted screenshot bytes.